The charge configuration code no longer builds: it refers to charge-basis values by names that the domain's ChargeCalcBasis enum apparently does not use, namely PerQuantity and PercentOfValue. Other parts of the app, such as the calculation breakdown and PDF export, have the same kind of name mismatch. I want the label mapping and the default basis for new charge rows to compile again and keep working as they did.

ChargeConfigRow sets its initial Basis label from ChargeBasis.ToLabel(ChargeCalcBasis.PercentOfValue). The ToLabel and FromLabel switches in ChargeBasis map PerQuantity to and from the PerQty label, and FromLabel falls back to PercentOfValue for any label outside the known set. The enum members those names point to probably no longer exist, because the domain appears to use PerQty and PercentOfGoods. So I am renaming the references in this file and leaving the enum alone. Renaming the enum would pull the other callers back onto the old names, and they are already moving to the new ones, for example PerQty and PercentOfGoods in the breakdown builder.

The meaning should stay the same. A new row still defaults to percent-of-goods, and an unknown label still falls back to percent. The summary comment that says "percent of value" is fine as wording. Other files also need to stop using names the enums probably lack, such as Conditional, AdValorem, PerItemQty, RetainedFigure, PerDheri and the upper-case TaxType members. Those still need a look so the whole solution compiles.

A test should check that ToLabel and FromLabel round-trip every basis. It should also check that an unrecognised label maps to PercentOfGoods, and that a fresh ChargeConfigRow carries the percent-of-goods label.